Several ticket operations report success when they did not succeed. Requesting a part for a ticket without an inventory item moves the ticket to "awaiting part" and then crashes, leaving it stuck in that status with no request made. The same operation returns true when the status change itself fails. The printer-installation flow returns true even if closing the ticket for confirmation fails, and the general ticket update returns true when its final update fails. Callers and users need an honest result, and a ticket without inventory should be refused before anything changes.

The part-request method loads the ticket, calls AtualizarChamado to set it to EnumStatusChamado.AguardandoPeca, and only inside the success branch calls inserirSolicitacaoConsumivel with chamado.INVENTARIO_ID.Value. When INVENTARIO_ID is null, that .Value throws after the status has already been written, so the ticket sits in "awaiting part" with no request behind it. Separately, the method ends with an unconditional return true. The only false inside the branch comes from an insert that returns 0, so a failed status update still reports success.

The cleanest fix for the null case is to check INVENTARIO_ID right after obterChamado and return false before AtualizarChamado runs. I could catch the exception instead, or reorder so the insert comes first. But catching leaves the status already changed, and reordering would create a part request for a ticket whose status might then fail to update. An up-front guard touches nothing when the data is incomplete. Once that check is in place, .Value inside the branch always has a value, so the comment there should say so. For the return value, the success branch ends with return true after the retorno == 0 check, and the fall-through at the end becomes return false. The comment describing that path is updated to match.

In the printer-installation flow, after the queue insert succeeds and its result is logged, AtualizarChamado moves the ticket to AguardandoConfirmacao with "Impressora instalada", but its boolean is discarded and true is returned. I'll put the call in the if condition and return true only when it succeeds. Otherwise I'll log msgerro through blWS.EscreverLogWS, using the same "Resultado: " prefix and ticket label as the line just above, and return false. That way the failure reason isn't lost, because msgerro is the only place AtualizarChamado reports it.

The general update method builds a text log ("Vai atualiza!") and calls AtualizarChamado in an if that guards the part requests. After that block it appends erro, writes the log, and returns true no matter what. The existing comment says only the log text records "Não atualizou!". I don't want to restructure the block or return early, because the log write after it should still run in both cases. So I'll capture the result in a local bool, atualizado, use it in the if, and return it at the end. The exception handler is not part of this and stays as it is.

Callers of these three methods will now see false in cases that used to return true: tickets with no inventory, failed status updates, and failed confirmation updates. I still need to check how each caller reacts to false, for example what message it shows or whether it retries. That way the new results surface sensibly and don't cause duplicate attempts.

Tests should cover several cases. A ticket with null INVENTARIO_ID makes the part request return false, leaves the ticket status unchanged, and creates no consumable request. When AtualizarChamado fails in the part-request method, the result is false and no insert is attempted. When both the status change and the insert succeed, the result is true, and an insert returning 0 still gives false. In the printer flow, a failed confirmation update returns false and writes msgerro to the log. The general update method returns false when its AtualizarChamado fails and true when it succeeds, and the log is written either way.